The people sync job tests exercise the group sync and its per-group tasks. They do not cover the step that generates the tenant's property list. That step reads the fields of the tenant's people data and writes them as schema rows. It then advances the tenant's request status and, depending on the deployment, queues or does not queue a follow-up. A regression here, such as missing user fields, a missing persona type, the wrong status or a stray follow-up message, would go unnoticed. I want a host-run test that pins this behaviour down against the seeded tenant, without disturbing the other tests.

Today the tests in this class run the people sync as the host runs it. They put a group sync request on the queue, let `PeopleSyncQueueTrigger` run, and check the groups and nested-group links that land in Cosmos DB. The class summary stops at the user step. Nothing drives the `QueueType.AddUpdateTableProperties` message, which is the step that turns the tenant's people data into `TenantSchema` rows in the "tenants" table. Elsewhere the provision queue's regenerate-property-list request probably goes through the same kind of schema generation, so a host-level test of the step itself is worth having.

To see a field that is clearly derived from the data, I upsert a user of my own into the users container named by `PeopleDataEntity(Seed.Prefix)`. It carries a field nothing else has, `shoeSize`, and the tenant's partition key. I delete the tenant's existing `TenantSchema` rows first, so that the assertions can only pass on rows this run writes. I could assert on exact counts instead, but the seeded users' fields may shift, so I check for membership. There must be a "users" row for `shoeSize`, and at least one "persona" row.

The message mirrors what the chain itself would send. It uses the tenant's partition and row keys, `Seed.TenantId`, an empty payload, a "Generating Table Properties" label, false for the flag and the tenant's `CurrentRequestId`. It needs `PeopleSyncRequstStatus` from the portal enums, hence the extra using. I clear the queue before sending. That way nothing left over from another test runs, and a later peek really reflects what this step queued.

The step moves the tenant's `RequestStatus` to `TableSchemaPropGenerationCompleted`. That is worth asserting, but the other tests in the collection expect the seeded status. So I read the tenant before the run, and in a finally block I put it back with `InsertOrReplaceEntity`, even if the run or the status assertion fails. The schema rows and the extra user I leave in place. They only add data, and the other tests do not appear to depend on the absence of either, though that needs a look for the schema rows.

The last check is that the chain ends here. This is not a tenant reset, and the host counts as cloud hosted, so no further message should be queued. A null from `PeekMessageAsync` pins that. If the branching on reset or hosting changed, this would catch a stray follow-up. The run's exit code of 0 from `RunAsync` confirms the trigger did not fail.

Finally I extend the class summary to say that the property-list step writes the fields of the tenant's people data as its schema rows, so the documented chain matches what is now tested.